In the ration-formula editor, the ingredient grid does not keep what the user types. Quantidade and Tolerancia edits are not written back to the item, so the ingredient cost and the TOTAL row do not follow, and the edit is lost. A typed quantity should recompute the ingredient cost and update the totals. A typed tolerance should be kept, and clearing it should mean zero.

Today the ingredient item view model exposes Quantidade and Tolerancia as get-only properties over Item, so the grid has nothing to write back into. Tolerancia shows 0 as an empty cell by returning null. I'm giving both properties setters. The Quantidade setter stores the value, recomputes CustoDoIngrediente as quantity times CustoUnitario, notifies both properties, and raises QuantidadeAlterada so the summary row can re-add its totals. I'm recomputing the cost here, not in the view, because the view model already owns the item and its notify mechanism. Each setter returns early when the value is unchanged to avoid extra notifications. A null tolerance from an emptied cell is stored as 0, which matches the getter's 0-as-empty display.

Other parts have to follow. The item copies made when saving and when editing a formula need to carry Tolerancia, or the typed value is dropped. The summary view model probably needs to subscribe to QuantidadeAlterada, and I should check that. A test should type into the Quantidade and Tolerancia cells and assert the new CustoDoIngrediente, the updated TOTAL quantity, and the saved tolerance.